When the creator ownership backfill runs in apply mode on a database that has no community account, it classifies legacy creator accounts (for example, compatibility local creators become Legacy) and reports that it applied. The reclassification is never persisted, though. A later run or a fresh context still sees the old kinds. Applying the backfill should save the reclassification even when there is no community, so that a second run reports nothing left to apply.

In CreatorOwnershipMigrator, when community is null, the method returns an OwnershipPlan early with the workspace id, the classifications, zeroed counts, consolidations and warnings. The classification step has already changed Kind on the tracked entities, but nothing calls SaveChangesAsync on that path, so the changes are lost once the context is disposed. The smallest fix is to save before that early return when apply is true. Dry runs must still leave the database untouched, so the save depends on apply.

While I'm in this file, I also want to fix the merge lookups. The existing tag, activity and platform-identity lookups for the canonical profile query the database directly, and that misses rows that are tracked but not yet saved. Loading the rows into the context and then reading from Local lets these checks see pending changes. That matters when the unsaved changes come from earlier consolidation steps in the same run. The test creates a workspace account, a CompatibilityLocalCreator account and a story, with no community. It asserts that the first ApplyOwnershipBackfillAsync reports Applied and the second does not. It then checks in a fresh context that the legacy account's Kind is Legacy.